The pet event top page has no check that the pet model grows with the elementals given, from both the player and the party. I want a test that fails if opening the page shows a pet model from the wrong level, because otherwise this would regress silently.

I open the page through its app link, `appcommand://page=event-pet-top&eventId=1`, and read the request log that `RunLink` returns. The server state keeps a `Player.GiveElemental` count, so I can set it to 1800 to get a pet that has grown past its first levels. I do that under a lock on `run.Server.State`. A `finally` block puts the count back to 0, so other tests that share the server are not affected even if this one fails.

The test pins two things. First, "POST event_pet_api/status" has to be requested, and if it is missing the assert message lists every request. Second, the monster bundle m7025.unity3d has to load after that status call. That bundle is probably the model whose level range holds 1800, but I still need to check this against the pet level table. I check the order of the requests, not just that both happen, because the model should be chosen from the status reply and not from a default.